The level tests walk through level selection, failing, completing the game and pausing, but they never check that an interstitial ad actually appears at those points. A regression in ad placement would go unnoticed, and ads matter to the game's revenue. Each of these flows should assert that an interstitial ad is shown during the step where it is expected. The same check should be easy to reuse wherever a test needs to see what the game logged while it ran.

Right now the level tests advance time with commands like "wait 0.9", "wait 2.5" and "wait 3.8", or press the pause buttons, and then check dialogs, images and prefs. Nothing looks at whether an ad was shown. The ad stub probably reports itself by writing "Interstitial ad shown" to standard error, so the natural check is to capture Console.Error around the exact step where the ad should fire. ComponentTests already does this capture by hand: it swaps in a StringWriter, sends PrintText to the walker, restores the old writer and checks the text.

Rather than copy that setup into four more places, I'll move it into GameTest as a protected static helper. It takes an Action, redirects Console.Error while the action runs, restores the old writer and returns what was written. ComponentTests then drops its inline version and its System.IO import, and each level test wraps the relevant Do call in the helper and asserts that the output contains "Interstitial ad shown". Wrapping the exact wait, rather than the whole test, pins the ad to the moment it should appear.

Some of these steps probably load a new scene, and a single Engine.Frame after a command may not be enough for the new scene's startup code to run. In Host I'll route both the "key" command and the object-message command through a small Step method. Step notes the first object in Engine.all, runs a frame, and runs a second frame if that first object has changed, which I take as the sign that a scene was loaded. The existing timing assertions, such as PleaseWait still showing after 0.9 seconds, need to keep passing with this extra frame.